The business-layer methods in BLInspectionStatus take single-letter parameters (cl, v, q, i, n, o, c). Callers and maintainers cannot tell what each argument means without reading the paging helper. Give them descriptive names so the public signatures document themselves. Keep the behaviour exactly the same.

Right now GetAllInspectionStatusPaging takes cl, v, q, i, n, o and c and passes them straight to JtPage. The WHERE filter is ClientID and VerticalId, and the paging arguments come in the order search text, start index, page size, sorting, then the ByRef total count. SaveInspectionStatus takes o and forwards it to Save. The names say nothing about what each argument is. The sibling BL classes use the same letters, and JtPage itself uses them too. I am renaming across all of them so the vocabulary lines up: clientId, verticalId, search, jtStartIndex, jtPageSize, jtSorting, recordCount, and status for the saved record, while JtPage itself takes search, startIndex, pageSize, sorting and recordCount.

This is a rename only. The argument order to JtPage stays the same, the WHERE string stays the same, and recordCount stays ByRef, so no behaviour changes. One thing still needs a look: any caller that passes arguments by name, such as a controller action bound to jTable's jtStartIndex and similar, since those calls would break or need updating. Calls that pass arguments by position are unaffected. A test should check that paging returns the same rows and count as before.